The register-script types in namespace A have opaque three-letter names (FFL, WFL, KFL). Every device module has to alias them locally to make sense of them. Give them descriptive names (RegisterScriptItem, RegisterScriptWrite, RegisterScript) so references across the codebase read clearly and consistently.

Today this design file, like many others, aliases A.FFL as RegisterScriptItem, A.WFL as RegisterEntry, and A.FFL.ScriptCommandType as RegisterScriptItemKind. Other modules pick different local names for the same types: DeviceTask, RegisterExportStep, ScriptCommand, RegisterAddress and so on. The cryptic names force every reader to remember which letter triple means what. Renaming the types themselves to RegisterScriptItem, RegisterScriptWrite and RegisterScript fixes this at the source. That beats adding one more shared alias, which still leaves FFL and WFL in signatures like the IO interface's Write_Registers and Process_Register_Script_Item.

Here I only retarget the three using aliases. The local names stay, so nothing in the class body changes. The nested ScriptCommandType moves with its parent. Everything else that names FFL, WFL or KFL, including fully qualified uses such as Dump_Registers and doc comments, has to follow in the same pass. Afterward I search for leftovers. A clean build is the main check, since this is a pure rename with no change in behaviour.